Button and pickup sounds are played by passing the bare number 2 as the audio channel. Nobody reading these calls can tell which channel is meant, and a change to the channel layout would mean hunting down each literal. The calls should name the sound-effects channel instead, with no change in behaviour.

In GameOverScreen, both OnContinuePressed and OnPlayAgainPressed call AudioManager.Instance.PlayOneShot with AudioClips.BUTTON_POSITIVE, channel 2 and volume 1f. The 2 is a magic number. From the clips that use it, it is probably the sound-effects channel, but the code does not say so. The same literal 2 appears in the other PlayOneShot calls: start, lobby, level-complete, XP reward, no-ads, key, prize and inventory cell. I want one named constant, AudioChannels.CHANNEL_SFX, that all of them pass, so every call reads the same way and the channel is defined in one place.

I'm replacing only the argument. Clip, volume and the rest of each handler stay as they are. The constant must equal 2 exactly, or every sound moves to another channel. A test or quick check should pin CHANNEL_SFX to 2 and confirm the buttons still play on that channel. I also want to grep for any remaining PlayOneShot calls that still pass a bare 2. The same clean-up applies to the network message IDs and FTUE IDs nearby.